The logging wrappers LogError, LogWarning, LogInfo1 and LogInfo2 pass bare numbers (1 through 4) as the severity level. That hides which level each call means and can drift from the level definitions. They should state their level explicitly so the code is readable and stays consistent.

Right now each public wrapper calls LogEvent with a hard-coded integer: 1 for errors, 2 for warnings, 3 and 4 for the two info tiers. The class already has a LEVEL enum with members LOG_ERRORS, LOG_WARNINGS, LOG_INFO1 and LOG_INFO2. Because the wrappers don't use it, a reader has to know the mapping by heart, and if someone reorders or renumbers the enum the wrappers quietly log at the wrong level. I want each wrapper to name its enum member. Since LogEvent takes an int, I cast the enum value to int at each call.

Changing LogEvent's signature to take LEVEL would be cleaner. But it is private, and its body probably compares against a configured int threshold, so I keep the change small. I still need to check that the enum's underlying values really are 1 to 4. If they are, behavior stays the same. A test should log once through each wrapper and confirm that filtering at each configured level works as before.